The reference-type combo boxes on the line-calc and AC panels are filled through the extension call BindWithPar. In the companion file, the similar EnableEx extension call is being replaced with the local ActivateComboBox helper. These combos should be populated in the same explicit, helper-based way, so that combo handling reads consistently and no longer depends on the extension method.

Today cmbRefTypLc and cmbRefTypAc are filled by calling BindWithPar(items) on the control, where items is an array of translated strings from _app.BL.PagesMng.Traduci. This happens in two branches for each combo. In the line-calc branch that offers a single choice set, SelectedIndex is set to 0 after the ActivateComboBox and RefreshInjPointsLcAcTSV calls. The first AC branch likewise follows the fill with ActivateComboBox and RefreshInjPointsLcAcTSV calls. In the sibling file, numInjRifAc/numInjRifLc.EnableEx is being swapped for ActivateComboBox, so the direction is clearly away from these control extensions and toward named helpers.

I'll route all four call sites through ComboHelper.FillItems(combo, items). I am keeping the item arrays and all surrounding calls as they are. I'm not inlining Items.Clear/AddRange at each site, because a single helper keeps the four spots identical. I need to confirm that FillItems really replaces the existing contents and does not bind a DataSource. If it bound, the later assignment of SelectedIndex = 0 and any SelectedIndexChanged handlers could behave differently. Whether filling the list fires selection events before the index is set also needs a look. A test should check the item count and order for each branch, and that cmbRefTypLc ends up with index 0 after the first branch. Other BindWithPar callers in the project probably need the same treatment.